Several UI tests duplicate the same loop: pump window messages with Application.DoEvents until a condition holds or a deadline passes. In this test file the dashboard test writes the loop inline with a 20-second limit, and a private helper hard-codes 30 seconds. Another test file has its own variant with a 60-second Stopwatch and a Thread.Sleep between pumps. Tests that wait on background work should all use one shared way to wait. Each test should still choose its own timeout. This keeps the tests consistent and makes the waiting behaviour easier to change in one place.

Right now the dashboard test builds a deadline 20 seconds out and loops calling Application.DoEvents while drives has no rows or memory.Text lacks " GB (". The health-check and disk-analyzer tests call a private static PumpUntil(Func<bool>) that always waits up to 30 seconds. Elsewhere, a translation preview test loops with a Stopwatch for up to 60 seconds and sleeps 20 ms between DoEvents calls. These are the same idea written three ways, and the private helper can't be reused outside this class.

I'll move the helper into the shared Scratch test class as an internal static PumpUntil(Func<bool> done, int seconds). That class already holds the window-thread plumbing, so it needs a using for System.Windows.Forms. The timeout becomes a parameter because the callers really do differ: 20, 30 and 60 seconds. A single fixed value would either slow down failing runs or cut short the slow preview case. I'll delete the private helper in this file so the two can't drift apart.

Care is needed in the dashboard test, where the inline loop kept running while the condition was true. As a done predicate, that condition has to be inverted with De Morgan. The new condition is drives.Rows.Count > 0 && memory.Text.Contains(" GB ("), not the old disjunction. The preview test's "Text.Length == 0" keep-going check becomes "Length > 0" in the same way. The preview loop's 20 ms sleep goes away, so that wait now busy-pumps like the others. That is probably fine for a test, but it is a small change in CPU use.

On timeout the helper returns quietly, just as the old loops did. The assertions that follow it still catch the failure and report it usefully, for example Assert.Matches on memory.Text. No new test is needed. The existing dashboard, health-check, disk-analyzer and translation tests should pass unchanged, and that confirms the inverted predicates are correct.